In this model class in BELRAVIO.PCL.Models, the property-name constants use cryptic abbreviations (Qty, GN, SA). They don't match the properties they describe, so they are hard to read and easy to mix up. Each constant's name should spell out its property in full, matching the naming of the other constants, so bindings and notifications are clear.

Today the Quantity, GenericName and SoldAlone properties each raise change notification through Set, passing a constant. Those constants are QtyPropertyName, GNPropertyName and SAPropertyName. The string values are already correct ("Quantity", "GenericName", "SoldAlone"), so runtime behaviour is fine. Only the identifiers are the problem: they are abbreviated and don't follow the PropertyName-after-property pattern. That makes the class harder to search and easy to misread.

I'll rename each constant to the full property name plus "PropertyName" and update the three setters that reference them. The string values stay exactly the same, so anything bound by string is unaffected. The constants are public, though, so other code may refer to them by their old names. I still need to search the rest of the project for QtyPropertyName, GNPropertyName and SAPropertyName and update every reference; the compiler will flag any I miss. A test only needs to confirm that setting each property still raises PropertyChanged with the same property name as before.